When the dialog opens for an existing command, the number-of-sections box can come up showing 1 rather than the command's configured count, and that wrong value may also be written back to the command. The dialog should show, and keep, the command's current section count.

The initialisation block configures sectionsNumberBox by setting Increment, Minimum and Maximum, and only then sets Value from cmd.NumberSections. The comment notes that setting Value can raise sectionsNumberBox_ValueChanged, which writes the value back to the command. Changing Minimum can do the same: if the box still holds its default value below 1, raising Minimum to 1 probably clamps Value and fires the handler. The handler then writes 1 into cmd.NumberSections before the code reads it, so the box and the command both end up at 1.

The simplest fix that keeps the current setup order is to read cmd.NumberSections into a local before touching any property of the box, and to assign Value from that local. Moving the handler subscription or reordering the property setters would also work, but that spreads the change wider. The angle box, set up right after, may have the same problem and needs a look. A test should open the dialog for a command with a section count such as 5 and check that both the box and the command still report 5.